When the registered e-invoice users table is synchronised over the ODBC connection, any registration timestamp with an hour of 13 or later does not go in. The C# side writes the hour on a 24-hour clock, but the database's TO_TIMESTAMP format reads it as a 12-hour value, so inserts of new taxpayers and updates of changed registration dates fail or go wrong for afternoon and evening times. Both the insert and the update paths should accept any hour from 00 to 23 and store the same timestamp the source data holds.

For the ODBC connection type, the sync code builds its SQL by hand. Every new taxpayer from saadetBilgileriniYenilenenKullanicilar becomes an insert into EFATURA_KAYITLI_KULLANICILAR. Every row in kayitTarihiDegisen becomes an update of Kayit_Tarihi. In both cases the DateTime is formatted in C# with "dd.MM.yyyy HH:mm:ss", where HH is the 24-hour hour. That text then goes into TO_TIMESTAMP with the mask 'dd.MM.yyyy hh:mi:ss'. In Oracle-style format masks, hh means a 12-hour hour. So a value like 14:07:09 does not match the mask, which is probably where the insert or update breaks. Hours 00 through 12 may also be read as 12-hour values with no meridian. The comment above the insert already states the intent: the database pattern must accept a 24-hour hour. The mask just does not do that.

The smallest fix is to change the mask to hh24 in both statements and leave the C# format string as it is. Switching the C# side to a 12-hour hour with an AM/PM marker would also work. But it would need a matching meridian element in the mask, and an AM/PM marker written by ToString can depend on the culture. The 24-hour form avoids both problems. Moving the ODBC branch to a bound parameter, as the Firebird branch does with ?, would be the bigger change. That is outside this fix, so I keep the existing string-building style and only correct the mask.

The two statements must change together. Otherwise inserts and updates would disagree on which hours are valid. I also adjust the comment so it names hh24 and still matches the code. Other places that build TO_TIMESTAMP masks with hh may have the same mismatch; those still need a look. The Firebird branch binds the DateTime as a parameter, so this problem probably does not apply to it.

A test on the ODBC path should cover midnight (00), noon (12) and an afternoon hour such as 14:07:09. After both an insert and an update, each should read back as exactly the source DateTime. A row whose hour is 23 should also survive the update path. That shows the change in kayitTarihiDegisen is persisted and not dropped by the surrounding try block.